The comments in the Telink mouse service carry tags such as "D.6", "D.7", "D.8a" and "D.12" in front of their explanations. Those tags point at some outside scheme that a reader of the code cannot look up, so they add noise and no meaning. Related comments elsewhere also hedge about what "the tree" does or does not name. I want these comments to read as plain descriptions of what the code does, with the references removed. The behaviour must stay exactly the same. This is a comment cleanup only.

The Telink mouse service has several explanatory comments that begin with a label: "D.7:" on the shared-stream field, the live DPI stage field, the macro upload, the full ApplyConfigurationAsync transaction and SyncStateFromDevice. There is "D.6:" on SetDpiStagesAsync, "D.8a:" in SetActiveDpiStageAsync and on TryInferActiveDpiStageAsync, and "D.12:" on InConfigSessionAsync. One comment, above SetActiveDpiStageAsync, also ends with a trailing "(D.7)". The text after each label is useful. The label is not, because nothing a maintainer can open explains what D.7 or D.12 mean.

The fix is to drop each label and capitalise the first word of the remaining sentence. That way every comment reads as an ordinary note: "When set, all writes reuse this open stream…", "The active DPI stage last committed or observed…", "Config writes run inside the device's config mode…", and so on. I could rewrite the comments more fully, but their wording is already accurate against the code. They describe the AsyncLocal shared stream and session depth, the 4000-byte macro table committed with mask 4095, and the recording of the active stage only on success. Rewording them would risk adding claims I'd then have to re-verify. Keeping the sentences and removing only the references keeps the change small and easy to review.

The edge cases are purely textual. The trailing "(D.7)" sits at the end of the comment, so I have to remove it along with its preceding space and keep the full stop. Several comments run onto a second line. Those continuation lines stay as they are, so the line wrapping still reads naturally once the first line is a few characters shorter. I also need to leave alone anything that is real data rather than a reference, such as the numbers 4000, 20 × 200 and 4095, the "-1 unknown" note, and the inline comments inside method bodies.

The same cleanup belongs in a few other files. The Fn key type constant's summary carries a parenthetical about the tree naming no Fn encoding. The factory comment about the Taipan's ids says no file names them. The Cosmo state reader summary includes the remark that no file in the tree gives the layout. In each place I keep the factual part: the constant value, that the ids come from the catalogue data file, and the byte layout of feature report 0x05. I drop the hedging about the tree. Other files in the project probably carry similar labels too, and a quick search for "D." prefixes in comments is worth doing before I call this done.

Nothing executable changes. No signature, constant, field initialiser or string literal is touched, so callers, the write lock, the AsyncLocal session handling and the config-session nesting all behave as before. The build should be byte-for-byte equivalent in IL apart from debug line mappings, and those don't shift because the line counts stay the same in this file.

No new test is needed for a comment-only edit. The existing tests around DPI stage tracking, config sessions and macro upload should still pass unchanged. If anything, a review check should confirm that no labelled prefix survives and that no comment text accidentally lost a word when the tag was trimmed.